On the add-ons page, the starting rooms total is the after-tax amount in the property's currency. The add-ons are shown in the member's preferred currency, so the total does not match them. For a member who prefers USD on an SGD property, the rooms total should show in USD as well.

When the add-ons info is reset, SelectedRoomsTotalAmount is set to the sum of AmountAfterTax over DisplaySelectedRoomsList. That sum is in the property's currency. Add-on amounts are kept in the preferred currency, and there is a separate TotalAddOnsAmountPropertyCurrency field, which suggests the view model already tracks both currencies. That leaves the rooms total as the one figure that never gets converted. The fix is to multiply the sum by PrefCurrencyConversionRate.ToDouble() before formatting it with the invariant culture. I am not changing each room's stored amount, because other code probably relies on AmountAfterTax staying in property currency. I should still check that PrefCurrencyConversionRate is filled in by the time this reset runs. If it is unset or zero, the total would become 0.

The test needs to set the member's currency to USD and then restore it to SGD afterwards, so other tests do not see the change. It should compare the parsed total to 198 × 0.74 with a tolerance, because an exact string match will fail on floating-point output.